Two things go wrong around the monitor window. The "System Idle" label for process 0 is looked up from the string dictionary on a worker thread during every poll. That dictionary probably belongs to the window's thread, so the lookup can fail or return the wrong text. Also, the window's cleanup ends by forcing the whole application to shut down, so closing or tearing down this one window always ends the app. Process 0 should keep its localized label, and window cleanup should release only the window's own resources.

The poll loop awaits `Task.Run(TakeSnapshot)`. `TakeSnapshot` reads the socket table and fills a per-poll cache of owners through `OwnerOf`. For pid 0, `OwnerOf` calls `Localization.T("ProcSystemIdle")` from inside that thread-pool work. A localization lookup is probably backed by application resources that are tied to the UI thread, so reading it from a worker is at best unreliable. I want to read the string on the window's thread just before `Task.Run`, then pass it down through `TakeSnapshot` into `OwnerOf` as a plain string. `OwnerOf` stays static and no longer depends on UI state. I prefer this to marshalling back to the dispatcher from inside `OwnerOf`: that would block the worker, and it would do so once per snapshot for no gain. The lookup happens every poll, so a language change still shows up on the next refresh. Pid 4 keeps its fixed "System" label, and every other pid is resolved as before.

The cleanup method disposes the tray, disposes `_resources`, stops `ActivityLog`, and then calls `Application.Current.Shutdown()`. Deciding the application's lifetime inside a window's teardown is the wrong place for it. If shutdown is already in progress, the call is probably redundant or re-entrant. I'm dropping it and leaving the decision about when the app exits to its shutdown policy. I still need to check what triggers exit now, for example the shutdown mode or an explicit exit command from the tray, so that the process still ends when the user quits.

A test should confirm two things. Pid 0 connections show the localized idle name that was current at poll time. Closing the window runs the cleanup without calling `Shutdown` a second time.